The project upload-to-cloud view model no longer builds against the current shared libraries. Other parts of the solution have renamed their operation types and namespaces, and this file still refers to the old names. It needs to compile again, with unchanged behaviour. That means the cloud/local reset followed by a save still has to work, and so does the save-then-close path after the project name is confirmed.

Right now the file imports Belridor.Gulliver.InfrastructureProduct, which is probably gone or no longer needed. It calls PlaceIntegrationSyncHelper.Instance.ResetLocalAndCloudData with the named argument createNewManualOption, and it tags the confirmation save with VersionOperationTypes.PlaceFirstProjectSave. Elsewhere the enum is being reshaped: SaveVersion becomes Save, and the migrate member becomes ServerModeToConnectModeConversion. So PlaceFirstProjectSave probably no longer exists either. The fix I'm choosing is to tag that save with VersionOperationTypes.Save, the general member that the Activate view model now uses as its default, rather than inventing a new dedicated member. I'll pass the reset flag positionally as true, so the call no longer depends on the parameter's name. I also need to check that the first parameter still means "create a new manual option". If it doesn't, a positional true would quietly change behaviour. The logging attribute and BelridorLogging usage need ILogger, so I'll import Microsoft.Extensions.Logging.

A few things are worth a look. Any handler of SaveProject that branched on PlaceFirstProjectSave now receives Save instead, so that behaviour needs checking. The comment in that block still names PlaceFirstProjectSave and may need rewording. A test should cover two things. First, the reset runs with true before SaveProject is published. Second, the confirmation path publishes SaveProject tagged Save on every path and then closes ProjectNameConfirmationView.